Starting an engraving from this view still sends through the older per-tool-path sender commands instead of the newer tool-path creation flow. It should create the path from the current settings and finish that before loading ends and the marking thread starts. Otherwise the machine may run with stale or partly built path data.

In the start handler, the view saves settings, calls CreateStructToolPath, then calls MarkingToolPathGo. After that it turns off loading, waits 50 ms and sets App.IsRunThread. The thread reads _sendDataToolPath. MarkingToolPathGo is async void and nothing awaits it. It is also being removed from the companion view, where it switched on EngavingOptionData.ToolPath into the EngravingSenderCommand handlers. The path-building method MakeToolPathEvent already exists, but it is an async void event handler. So I'm changing it to return a Task with no parameters, and here I await it in place of MarkingToolPathGo. That way _sendDataToolPath is probably filled before the thread flag flips. The companion view calls CreateToolPathAndSend instead.

With those calls gone, the using directives for Draw.Manager, Device.Payload and Device.Status probably become unused, but the build has to confirm that. Any XAML or other code still wired to MakeToolPathEvent as an event handler needs a look. RotaryMakeInfo now uses out parameters, which the other files adjust. A test should check that _sendDataToolPath is set, including the empty string when no option branch matches, by the time App.IsRunThread becomes true.